The character turns at a rate that depends on frame rate rather than a steady degrees-per-second, and diagonal stick or key input makes it move faster than straight input. Turning should be frame-rate independent, and movement speed should never exceed the configured speed.

Right now `Vector3.RotateTowards` gets `Mathf.Deg2Rad * turnSpeed` as its max radians delta. That is a fixed step per call, so at higher frame rates the character swings around faster. The field reads as degrees per second, so I multiply the delta by `Time.deltaTime`. I leave the magnitude-delta argument at `Time.deltaTime` as it is. The `_moveDir != Vector3.zero` guard before `LookRotation` stays.

The move call scales `transform.forward * speed` by `_input.magnitude`. Combined diagonal input can have a magnitude up to about 1.41, so the character moves faster on diagonals. I clamp the input with `Vector2.ClampMagnitude(_input, 1)` instead of normalizing it. Normalizing would break analog partial-tilt speeds. Zero input still gives zero movement, and facing is kept. The comment is updated to match. A test should check three things: speed never goes above `speed` for diagonal input, partial input still scales linearly, and the angle turned over one second is the same at different frame rates.